When the sound is turned off and later turned back on from the home screen's sound button, the home background music stays silent if it was never started while the sound was off. Turning sound on should make the home music actually play, not just unmute a silent source.

Right now the sound toggle stores the new value in PlayerPrefs, swaps the SoundButton sprite, and applies the setting only by setting the Engine AudioSource volume to 1 or 0. Volume alone cannot help if nothing is playing. If the home music was never started because sound was off, raising the volume to 1 leaves a silent, idle source. So the on branch needs to make sure the music starts, not only become audible.

The fix is a call to soundManager.OuterBgSoundPlay() in the on branch, right after the volume goes to 1. This probably reuses the same path the home screen already uses to start its background music, which is better than calling Play on the Engine source directly. I still need to check that OuterBgSoundPlay does not restart or stack the music when it is already playing, since turning sound on again usually finds the track already running. The off branch stays as it is and only mutes. The settings test should pin down that after turning sound back on, the music source's volume is 1 and isPlaying is true.